The menu tests never actually enter the level. They only confirm that the menu goes away, so it is untested whether the level starts at all or whether the volume chosen on the menu's slider reaches the level's music. Both should be checked, with a time limit on running into the level.

Today `TheSliderSetsTheVolume` slides Volume and clicks Quit, then checks `MenuMusic`, `GameManager.audioState.volume` and `VolumeLabel`. The transition test plays `Game.ToLevel` and then a "0.6 click Quit" line, which probably only exists to make the run stop, and after that run it only asserts that "Menu" is gone. `Game.Play` passes the script and scene to `Program.Run`, with no way to cap how long the run lasts. So once the level loads, the only way to end is some scripted action, and nothing checks what the level contains.

I'll give `Game.Play` an optional duration that is forwarded to `Program.Run`. Its default is large, so existing callers behave as before. The transition test then plays `ToLevel` for 1 second and asserts that "Level" exists and "Menu" does not. The volume test first slides to 50, enters the level for 1 second, and asserts that both `audioState.volume` and the level's "Audio" source are 0.5. It then reruns the menu-only case to check `MenuMusic` and the label. `Program.Run` still needs a look to confirm it honours the cap.